The language id helpers, the upper-case form for hosts and web services and the lower-case form for the language's own folders, live in the same file as the whole LanguageData loader. They are also needed while the loader is still waiting for downloads. They should be usable and buildable apart from the loader, with behaviour unchanged.

Today LanguageData holds both the loading logic (Initialize, the error path that sets DataLoadingState.Error and raises DoDataLoadError) and two static helpers. GetUppercaseLanguageId trims and upper-cases an id, and GetAlternateLanguageId trims and lower-cases it. Both return string.Empty when kUtils.StringEmpty is true. The helpers have no state and no dependence on the loader. Code that builds ids during the wait for downloads should probably not need the loader's half at all. Making the class partial and moving the two methods into their own partial file keeps the names and signatures exactly as they are. Callers still write LanguageData.GetUppercaseLanguageId, so nothing else needs touching. kControl, kService and kControlButtons get the same partial split elsewhere.

A separate static utility class is the other option, but it would rename every call site for no gain. Tests should pin the null and empty input giving an empty string, whitespace being trimmed, and "hu" ↔ "HU" both ways. They should also confirm that data loading still sets the default language.